The helpers that turn strings like "X:0 Y:0 Z:0" into a Vector3, and "X:0 Y:0 Z:0 W:0" into a Quaternion, name their position variables wrongly. The position of "X:" sits in a variable called indexY, the position of "Y:" in indexZ, and the position of "Z:" in indexD. The parsing itself works, but anyone reading or extending this code is misled about which marker each offset refers to. I want the names to match the components they locate, with parsing behaviour kept exactly as it is.

Both parse helpers call IndexOf on "X:", "Y:" and "Z:", plus "W:" for the quaternion. Each one then slices the number between consecutive markers with Substring, starting two characters after a marker and ending at the next one. The last component's length is the string length minus one minus the marker offset minus two. The slicing is correct, but the variables are shifted by one letter. indexY holds the "X:" offset, indexZ the "Y:" offset, and indexD, an unclear name with no matching component, the "Z:" offset. Only indexW lines up with its marker. The comments above each IndexOf already say which letter is being searched for, so the names contradict the comments next to them.

The fix is a pure rename in both functions: indexY becomes indexX, indexZ becomes indexY, and indexD becomes indexZ. Every Substring call that uses them follows suit. The x slice then reads from indexX to indexY, y from indexY to indexZ, and z from indexZ to either the end of the string or indexW. I considered folding the parsing into a shared tokenizer, for example splitting on spaces and stripping prefixes. That would change behaviour for inputs with odd spacing or trailing characters. Note the minus one on the final length, which suggests the input probably ends with a closing character. I don't want to disturb that here, so the rename keeps every offset expression identical.

The risk in a rename like this is a chain swap going wrong. Renaming indexZ to indexY while indexY still exists could collide or leave one reference pointing at the wrong value. I do it in order, or check afterwards that each Substring start uses the same marker as before. No other code should need changes, since these are locals. The unchanged indexW and the w slice make a good anchor for checking the quaternion version.

A test should pin down current behaviour so the rename is provably neutral. It should parse a vector string with distinct values per component, including negatives and decimals, and assert x, y and z land in the right fields. It should do the same for a quaternion with four distinct values. Equal values would hide a swap, which is why they must differ.